When a wall segment of a procedural mass has facade floors separated by a gap (for example floors 0–2 and 5–7 with nothing between), only the lowest run gets a facade today, and every run above the gap is silently dropped. Each separate run of floors should produce its own facade, so split or stepped buildings render completely.

For each pair of consecutive poses along a facade line, the code scans the hasFacade array and finds the first contiguous run of true entries as start and end. It then builds a single facade from the two line points, that floor range and the pose values. A comment states that floors above a gap are not part of this piece, so any later run is never emitted. That is the cause of the missing geometry. I do not change how the first run is found or where it goes. It stays in the buffer as it does now, and I only update the comment.

Rewriting the first-run scan to collect every run would be a larger change to code that works. Instead, after the first run I walk the array from end + 1, skip gaps, extend each run to its last consecutive true index, and add a MassFacade for it to Facades with the same endpoints and pose values. I then jump the index to the run's end. Edge cases: a run that reaches the top floor, a single-floor run, and no extra runs at all, which must add nothing. A test should pin down that floors 0–1 and 3–4 produce two facades with exactly those ranges.